The method wrappers on UpdateRadialValue (Start, Refresh, Reset and the constructor) each store the result of the native invoke in a local called __ret and then never read it. Every one of these native methods returns void, so the value means nothing, and the leftover local adds compiler noise and makes a reader wonder whether a result is being dropped. The other MonoBehaviour wrapper classes have the same pattern. I want these void wrappers to make the call without keeping a result, while the arguments passed and the native exception check stay the same.

In UpdateRadialValue, Start, Refresh, Reset and the constructor each get the object pointer and set up an empty exception slot. Each one then calls IL2CPP.il2cpp_runtime_invoke with its method-info pointer and a null argument array, stores the returned pointer in __ret, and calls Il2CppException.RaiseExceptionIfNecessary on the slot. The methods are void, and the comment on Start already says the return value is unused. That leaves __ret as a dead local that is assigned and never read. It also suggests to a reader that a result should be handled somewhere.

The fix is to make the call as a plain expression statement and keep everything else. Discarding into "_ =" would also remove the local, but it keeps the hint that a result matters. Returning or checking the pointer makes no sense for a void method. Exception handling must not move. il2cpp_runtime_invoke reports failure only through the ref exception argument, not through its return value, so dropping the return loses no error information. The method pointers, the null argument array and the RaiseExceptionIfNecessary call after each invoke all stay exactly as they are. The same dead local appears under other names in the other wrapper classes: intPtr in Example03Scene, returnValue in TiltWindow, ptr in UIWindowBase and returnVal in ClassAndroid. Those get the same treatment so the wrappers stay consistent. Any wrapper for a method that really returns a value is probably still reading its result, so I will check each one before touching it.

There is no change in behaviour to pin down, so a test should check that the behaviour is preserved. Each of these methods should still call the native method once. When the native side reports an exception, a managed exception should still be thrown. After the change these methods should hold no unused locals.